Wizard strings with trailing spaces are parsed differently from the same string without them: the fields come out wrong or parsing throws. Separately, ServerClient returns and overwrites the request client value rather than its own. Both should behave predictably.

The Wizard setter trims the value but then calls Remove with the untrimmed length minus two. With no trailing whitespace this drops the last two characters as intended. With exactly two trailing spaces, the start index equals the trimmed length, which Remove also rejects, so it throws. With more than two, the index goes past the end and Remove throws, so no field after it gets set. The fix is to take the length from the trimmed string, so only the last two meaningful characters go. A null value still throws on the first Replace, and the 12-character minimum described in the following comment still applies. A test should check that the same wizard, with and without trailing spaces, yields identical parsed fields.

ServerClient reads and writes _reqclient, and its doc comment only records that. So setting the server client silently overwrites the request client, and reading it returns the wrong value. I'll point both accessors at _srvclient and drop the comment, since it describes a mismatch rather than an intent. Callers that relied on the old aliasing probably need a look. A test should set ServerClient and confirm that the request-side value is untouched and that ServerClient reads back what was set.